The key-recording dialog has two problems. Keys typed while recording is off still end up in the recorded sequence. A latched Alt also ends too early: pressing and releasing Ctrl or Shift on its own releases it, so Alt plus Shift plus B is never captured. Keys should be captured only during recording, and Alt should stay held through Ctrl or Shift until the next real key.

At the moment `OnKeyDown` and `OnKeyUp` always run the recording logic. They set the Ctrl and Shift flags and append tokens whether or not a recording is in progress. Outside recording, the dialog's normal key handling never reaches the base class. The Alt-release check in `OnKeyUp` compares `e.KeyCode` against 131072 and 65536. Those look like the Control and Shift modifier-mask values, not the key codes of the Ctrl and Shift keys themselves. `e.KeyCode` for a Ctrl or Shift press carries the plain virtual-key code, so those comparisons never match. The first Ctrl or Shift key-up therefore emits the Alt release and clears `IsAltDown`.

I'll return early to `base.OnKeyDown` and `base.OnKeyUp` whenever the dialog isn't recording. I'll also compare against `KeyCodes.VK_CONTROL` and `KeyCodes.VK_SHIFT`, which the same methods already use for the modifier flags. That is better than swapping in different magic numbers, and it stays consistent. The sibling dialog has the same `Keys.Control` versus `Keys.ControlKey` mix-up and needs the same two fixes. Tests should record a latched Alt, then Shift (or Ctrl) alone, then a letter. The saved mapping should show Alt down, the modifier's down/up, the letter's down/up, and only then Alt up.